Gameplay scripts reach their manager singletons through the long generic form, for example SingletonBehaviour<Map>.Instance or SingletonBehaviour<Upgrades.UpgradesManager>.Instance. This repeats the type name in every call. It makes lines such as the minion spawn calls hard to read, and it is inconsistent with places like MapSettings.Instance that already use the short form. I want every singleton access in the clicker, crate, crate manager, watch-to-get crate and weapon box code written the short way. Gameplay must not change in any way: timer, tutorial hooks, spawning, sounds and achievements all stay as they are.

Clicker derives from SingletonBehaviour<Clicker>, and CratesManager from SingletonBehaviour<CratesManager>. Yet every call out to another manager except MapSettings names the generic base explicitly. Examples are the free-cell check on Map, the tutorial step checks on TutorialManager, the BetterBoxes and ExtraTierBox lookups through Upgrades.UpgradesManager, the SpawnMinionExecute call on MinionsManager, FusionPrefab on CratesManager, PlaySound on SoundManager and Increase on Achievements. The spawn lines in the timer branch and in Test_SpawnLvl258Weapon become nested SingletonBehaviour<...> expressions that are hard to scan. MapSettings.Instance in CratesManager already uses the plain form, so the code base is inconsistent as well as noisy.

The short form works because Instance is a static member declared on SingletonBehaviour<T>. C# lets you reach an inherited static member through the derived type's name. If Map is declared as Map : SingletonBehaviour<Map>, then Map.Instance binds to exactly the same member as SingletonBehaviour<Map>.Instance. The same holds for each of the others. Nothing is evaluated differently: the same getter runs and returns the same object. So the change is purely textual.

That guarantee depends on each type's declaration, and I still need to check those declarations. Map, TutorialManager, MinionsManager, SoundManager, Achievements, LevelSystem, RescinsManager, AnalyticsManager and Upgrades.UpgradesManager each need to derive from SingletonBehaviour of themselves. If one derived from SingletonBehaviour of some other type, the short form would silently point to a different singleton. If one declared its own static Instance with new, that member would hide the inherited one. In both cases the short form would change meaning rather than just spelling. If a type did not derive from SingletonBehaviour at all, the short form would fail to compile. That failure is fine, because the compiler would catch it. For Upgrades.UpgradesManager I keep the namespace qualification, because inside these classes a bare UpgradesManager probably would not resolve.

I considered other approaches the code hints at. One is caching the managers in fields during setup, the way CratesManager already caches extraTierBox and moreGems. That changes lifetimes and initialisation order, and it is more than a readability fix. Using-aliases per file would also shorten the lines, but they add indirection and do not match the MapSettings.Instance style. A straight, mechanical rewrite to Type.Instance keeps behaviour identical and is easy to review.

The rewrite has to cover every file that uses the long form, not only Clicker. Crate, CratesManager, WatchToGetMinionCrate and the WeaponBox event code all use the long form. I plan to search the whole project for "SingletonBehaviour<" followed by ">.Instance" so no stragglers are left. Class declarations of the form ": SingletonBehaviour<T>" stay untouched. The existing comments stay as they are, including the Russian ones and the notes about fixed upgrade indices 0, 1, 4 and 6 and the stopped timer filling the slider to 1. I leave the index-based upgrade lookups alone on purpose.

For verification, the main check is that the project compiles. A compile failure would point to a type that is not a self-typed singleton. Beyond that, a play-through should confirm unchanged behaviour. The clicker timer should stop at full when the Map has no free cell. The RepeatedlyTapDoDrop tutorial step should still fire OnDropCrateWithTaps. Crates should land on cells 1 and 2 during the early tutorial steps. Opening a crate should still spawn a minion, play BoxOpen and increase Unpacker. The weapon box chain should still spawn up to its counter. If there are edit-mode tests, one could assert that Map.Instance and SingletonBehaviour<Map>.Instance reference the same object.